The drawing script can call operations, pick tools, drive the mouse and keys and run async operations, but it cannot reach several things the ribbon and side panels do. It cannot plot all or selected entities to a plotter and printer. It cannot nest onto a sheet. It cannot feed the current tool the side-panel inputs it expects. Operations that take a printer's settings, a list or a file's bytes cannot be given those arguments. Scripts should cover these paths so that plotting, nesting and side-panel tools can be exercised and tested end to end, with nesting errors reported on the console.

Today the script runner reads a line, takes its first word, and dispatches. "async" goes to ExecuteAsync, "mouse" goes to the mouse handling, and other words go to tools, undo and the rest. Arguments are typed by the Argument helper, which knows string, the numeric types, bool, point, font and token, then falls back to an enum of the control's assembly. So anything the ribbon does through PlotAsync or NestAsync is out of reach. The same goes for the side panels' calls to the current tool's AdditionalInput, and for operations whose parameters are PrinterSettings, an ArrayList or a byte array.

For the tool inputs I add an "input Verb | type value ..." line. It gets the current operation through GetCurrentOperation and calls AdditionalInput with the trimmed verb first and the typed arguments after. It reuses Arguments, so it parses exactly like a normal operation line. I assume Arguments skips the first pipe segment, as it does for Execute, but that still needs a look.

Plotting and nesting are tasks the ribbon starts directly, not named operations, so they get their own lines. "plot all|selected Plotter | printer" splits off the first word and passes "selected" as the bool PlotAsync takes. "nest Strategy | length | width | margin | spacing" parses the four numbers with the invariant culture. It builds a SheetDefinition and takes NestingConfiguration.Default with PartSpacing overridden. I do not pass the configuration in as a typed argument, because only spacing differs from the default and a short line reads better. The progress argument stays null and the token is CancellationToken.None. Both tasks need a way to wait while the window keeps pumping, since blocking with Wait() could deadlock if the task continues on the UI thread. A small Wait helper loops on Application.DoEvents with a short sleep, then calls GetAwaiter().GetResult() so the real exception surfaces rather than an AggregateException. ExecuteAsync's existing waiting may do something similar, but it is tied to its own event handling, so a separate helper is simpler.

For arguments, "printer" builds PrinterSettings and sets PrinterName. On Mono with no printers installed, setting the name throws a NullReferenceException after the name is already set, so I catch that one exception and still return the settings. "list type v1 v2 ..." becomes an ArrayList whose items each go through Argument with the same type. A bare "list type" gives an empty list. "bytes path" reads the file. The doc comment at the top has to list the new forms.

Nesting reports problems through NestingError, not UserNotified. The program's entry point should print those to the console too, with an "error: " prefix when IsFatal, matching how critical notifications already print.

A test should open a drawing of two rectangles and run "plot all HPGL1000 | Plotter 1". It should assert the exact HPGL job for both rectangles, which makes the single-rectangle HPGL1000 theory case redundant. It should then run "nest Quick Nest | 10 | 8 | 0.5 | 0.125" and check that both entities now sit at y 0.5, the margin. After undoing, it should select one rectangle and drive Visor Cut Down through input Initialize, IsCurved, SetCutDownSize and Accept. Checking both bounding rectangles afterwards confirms that the side inputs reached the tool.